The character controller can stand on ground steeper than its slope limit and keep walking over it as if it were flat. It should slide down such ground, with an adjustable slide speed, and it should not register as landed while it slides.

Today the EnvironmentCollision class tracks the last contact normal in contactPointNormal and has a sliding field. Nothing in this class decides, from the controller's real ground contact, whether the surface is too steep. As a result, landing can be counted on a wall-like slope, and the move direction never picks up a downhill push. I want one method that the movement code calls each frame. It takes the CharacterController, a slope limit in degrees, a slide speed modifier and the move direction by ref, sets sliding, and returns it. I keep the test here rather than in the avatar script because this class already owns the contact normal.

Sliding should only count when the controller's collisionFlags include CollidedBelow. A zero normal, meaning no contact recorded yet, must not count either. I compare the dot product of the normalized normal and up against the cosine of the slope limit. The push adds (1 − n.y) times the normal's x and z, scaled by the modifier. That is zero on flat ground and grows as the surface gets steeper, and vertical motion stays with gravity. The callers that pass slope limit and speed still need a look, and so does where sliding suppresses landing. A test should check that flat ground does not slide, that a slope just past the limit slides with a push pointing downhill, and that being airborne does not slide.